View and event names are typed as raw string literals in every view: Spawner, Notification, UIShop, UIUnlock, UIPause, UIStart and others. A single typo silently breaks event dispatch with no compiler error. All views should take these names from one shared definition, so mismatches are caught at build time.

Right now Spawner returns "V_Spawner" as its Name, registers for "E_SpawnAddBlock" and switches on that same literal. Notification separately hands "E_SpawnAddBlock" to Utilities.AddGameObject. Nothing ties the sender and the listener together except identical spelling, and the same is true for E_GameStart, E_Pause, E_Resume, the EB_ shop and role events, and the EV_ unlock events. I will move every name into a shared constants class and reference it from both sides. Spawner's spawn event gets the constant E_SpawnBlock, and Notification uses that same constant.

Because HandleEvent switches on these names, the members must be compile-time const strings. Static readonly fields cannot be used as case labels. Any controller or other file that still uses a literal such as "E_SpawnAddBlock" or "V_Spawner" probably needs converting too, or it will stop matching. A test should check that OnClickAddScore still spawns a block through Spawner, that pause and resume still toggle UIPause, and that views are still found by their Name.